The service code that handles pending mail, WhatsApp sends, log writing and zipping of old XML files has built up a lot of dead weight. There are locals that are assigned and never read, unused private fields, an unneeded using directive, conversions of strings to strings, a null check on an exception that can never be null, and a second handle on the executing assembly's path where one already exists. The build gives warnings and the code is harder to read than it should be. I want this cleared out with no change to what the service does at run time.

Right now `timer_Elapsed` builds a `DateTime time` from today plus nine hours and then calls `AddMinutes(48)` without keeping the result. `time` is never read, because the check is against `_lastRun`. So the three lines do nothing. In the same method's catch block, `ex == null ? null : ex.ToString()` guards against a case that can't happen, since a caught exception is never null. I'm removing the dead `time` lines and logging `ex.ToString()` directly.

There are many unused locals across the file. A `JObject obj` or `obj1` is created before each WhatsApp request body is written, in roughly half a dozen sender methods, and never used. In the places where `obj1` is the orphan, the real `obj` is parsed inside the `StreamWriter` block, so removing `obj1` leaves that `obj` untouched. The two `dateTime` strings built just before `result = true` are never read. The `mailbody` value read from UploadPath.ini under "Info"/"ConnectionString" is also unused. The private `_dlttemplateid` field in the nested settings class has no readers either. I'll check that field once more across the project before deleting it. All of these can go without changing any output.

Some of the changes are redundant calls. `objPendingMailList[i].ID` is a string, as the `objPendingMail.ID = "1"` assignment elsewhere shows, so `.ToString()` before `Contains("DNF")` does nothing. The same goes for `socketException.Message.ToString()`. In the log writer class in the other file, the same cleanup removes `.ToString()` from `ToShortDateString()`, `ToLongTimeString()` and `Assembly.Location`. `@DateTime.Now` uses the verbatim-identifier prefix for no reason. `CreationTime.AddDays(0)` is just `CreationTime`, so the `<= DateTime.Today` comparison keeps the same meaning. The media-id step does not need the temporary `idValue`.

Two changes need a closer look. In the zip routine, `newFile.Dispose()` is called explicitly at the end of a block that I believe is the `using` that creates the archive. If so, the using already disposes it, and the explicit call is a double dispose. I'll confirm the `using` wraps `newFile` before removing the call, because if it didn't, dropping the call would leave the archive unflushed. In the PendingMailRaw copy region, `exeFile1` fetches the executing assembly location again. I'm switching it to the existing `exeFile`. I need to confirm that `exeFile` is declared in scope earlier in that method and holds the same assembly location. Otherwise the source and destination folders would change.

Once `using ObdaRio;` is removed at the top, the file still compiles, because the code already sits inside `namespace ObdaRio`. The other file drops `using System.Diagnostics;` and a trailing `+ ""` in the parameter JSON builder. Both are no-ops, but I'll check that nothing in that file relies on Diagnostics types.

Since nothing should change in behaviour, testing means confirming that things stay the same. The build should pass with fewer unused-variable warnings. A DNF-prefixed ID should still be split on '_'. XML files created before midnight today should still end up in a valid zip, with the originals deleted. PendingMailRaw files should still be moved into Documents/PendingMail next to the executable. The WhatsApp request bodies should be byte-identical to before, including the text-parameter JSON.